The touch controls still leak GDI objects on some paint paths. In this tip control the round face's brush is freed only if filling succeeds, so a failure while drawing leaves it undisposed. Drawing objects should be released every time, because a kiosk runs for a long time and GDI handles are limited. Assigning Symbol should also always repaint, as it does on the touch Button.

In the paint routine I take a brush from Style.GetForeBrush for the Round rectangle, fill the ellipse and then call Dispose by hand. If FillEllipse throws, the Dispose call never runs and the brush leaks. The symbol path a few lines further down already sits in a using block, so I'll put the brush in one too. That gives a single consistent pattern and frees the brush on every path. The same cleanup is going into Button and Art, where the transform matrices are now disposed, and into the other control that fills a symbol path.

The Symbol setter currently skips Invalidate when the value hasn't changed. Button is being given a plain setter that stores the symbol and always invalidates, and I want the two controls to behave the same way. That costs an extra repaint when the same symbol is assigned again, which is cheap and harmless. A test should check that assigning the current symbol still requests a repaint, and that painting, both lit and unlit with flashing on, draws correctly without leaving brushes behind.